In the table designer's column grid, setting the primary key while the selection includes the empty last row for adding a new column fails, because that row has no column behind it. The command should use only the real columns that are chosen. If none are chosen, it should do nothing and leave the existing primary key alone.

Today miPrimaryKeySet_Click takes the selected rows, or falls back to dgv.CurrentRow when nothing is selected, and casts bsColumns[r.Index] to Column for each one. The grid's last row is the new-column row. It is not bound, so its index equals bsColumns.Count and the indexer goes out of range. CurrentRow can also be null, and dereferencing it fails. The handler also removes the existing primary key index before it builds the column list, so a failure part-way through would leave the table without its old key.

I will collect the columns first. I keep only rows that are not null and whose Index is below bsColumns.Count, and I materialise them into a list. If the list is empty I return early, before RemoveWhere runs, so the current key survives. I prefer filtering on bsColumns.Count over checking DataGridViewRow.IsNewRow because the bounds check covers exactly the case that would throw. A test should select the new-column row, alone and together with real rows, and check two things: no exception is thrown, and the key holds only the real columns, or is left unchanged when only the new-column row is selected.